The loading screen controller has no handle on the logo element in the loading prefab, so the logo cannot be shown, hidden or adjusted from code during loading. The controller should be able to reach and control that logo whichever way the loading screen is set up.

Right now the controller instantiates or reuses the loading prefab and looks up two children by path: the title SpriteText under UIDecorationLayer/UITopBar/UITitle and the tips SpriteText under UIDecorationLayer/UIBotBar/UITipsVALUE. It never fetches the logo, so any logic that wants to toggle or reposition it has nothing to work with. I'll add a field, m_logo, and fill it with FindChild("UILogo") on the prefab root. I'll keep it as a Transform rather than pulling a component, since I probably only need to toggle or move it.

There are two setup paths that both do these lookups before writing KEY_LOADING_INDEX, and I have to set m_logo in both. Otherwise one path leaves it null or stale. FindChild returns null if the prefab has no UILogo child, so whatever uses m_logo elsewhere still needs a null check. A test should confirm m_logo is set after either path runs.